The SDDtoEpics config class keeps the path of its loaded XML document in a field named only `p`, which tells readers nothing. Give it a descriptive name so the constructor and finalizer that load and save the file read clearly, with no change in behaviour.

SDDtoEpics loads its XML config in the constructor with `doc.Load(path)` and stores the path in a private string `p`. The finalizer later calls `doc.Save(p)` to write the document back. A one-letter field that lives for the whole object and links loading to a save in the destructor is easy to misread. I want to rename it to `docPath`, which says what it holds. The same cleanup is being done elsewhere: an `Assembly` local misleadingly named `path` becomes `dllAssembly`, and the parameter typo `TPligIn` becomes `TPlugIn`.

This is a pure rename. The field is private, so no outside caller can depend on its name. I will touch only its declaration, the assignment in the constructor and the use in the finalizer. I am not changing how the file is saved or when it is saved. A build that compiles cleanly is the real check. Beyond that, a test that loads a config and confirms it is saved back to the same path would still pass unchanged.